The PDF report module in AppFrameWork is still built on the classic MigraDoc and PdfSharp libraries. The project needs to move to the .NET Core–compatible MigraDocCore and PdfSharpCore packages so that report generation builds and runs on the newer runtime. Today the report class references the old namespaces throughout, and it adds images to cells by passing a file path string, which the core library does not accept. After the migration, reports should look exactly as they do now: same page setup, headers, footers, tables, logos and images.

The report class wraps a MigraDoc document. The constructors create a Document, set page orientation and margins, and the class adds subtitles, parameter tables, headers and footers built from HeaderInfo, and image rows. It leans on namespaces from MigraDoc.DocumentObjectModel, its Shapes, Tables and Visitors sub-namespaces, MigraDoc.Rendering, and PdfSharp.Drawing and PdfSharp.Pdf. Many members also use fully qualified names such as MigraDoc.DocumentObjectModel.Document, Underline.Single, Colors.Transparent, Tables.Row and Tables.VerticalAlignment.Bottom, probably to avoid clashes with other types called Document, Font, Image or Orientation.

The need is the package swap. The Core ports keep the same object model under new root namespaces, MigraDocCore and PdfSharpCore. So most of the work is renaming: every using directive and every fully qualified reference has to move to the new root, or it stops compiling once the old packages are gone. I will keep the fully qualified style rather than lean on using directives. Those qualifications exist to settle ambiguity, and dropping them while also changing libraries risks new clashes, for example between the DOM Font and Image types and other types with those names.

The one real API difference here is images. Cell.AddImage in MigraDocCore takes an image source object, not a path string. Both places that add images need updating: the image row, which uses objImage.ImagePath, and the header logo, which uses logoPath. ImageSource.FromFile wraps the path, and it lives in the oddly nested namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so that needs its own using directive. ImageSource usually needs an implementation registered at startup, such as the ImageSharp-based one, before FromFile works. Nothing in this class does that, so I still need to check whether the application sets ImageSource.ImageSourceImpl somewhere. If it does not, image rendering will fail at runtime even though it compiles.

The existing File.Exists guards stay in front of both image calls, so a missing file still skips the image and leaves the rest of the row or header in place. That matters because FromFile would otherwise fail on a missing path. The width settings, such as "4.2cm" for the logo, and the alignment settings on the cells do not change.

Beyond this file, the project file needs its package references switched from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore. Any other code that calls into this class with MigraDoc types also has to move. The constructor's Orientation parameter and the Add_SubTitle ParagraphFormat parameter are public and typed against the DOM, so callers passing those types need the new namespace. Rendering code that uses PdfDocumentRenderer or XGraphics probably lives further down in this class and uses the same names under the new roots. Fonts are another concern. PdfSharpCore resolves fonts differently from the classic library, so m_TextFont may need to be available to its font resolver on the target platform.

A test should build a report with a title, subtitle, parameter rows, a header with a logo that exists and one that does not, and an image row, then render it to a PDF stream. It should confirm the output is non-empty and the page count is as expected, and that a missing image path does not throw. A check that landscape orientation passed through the constructor is applied to DefaultPageSetup would cover the changed parameter type.